The two application-access calls, fetching a software update and fetching the client identity, dispose the main updater as soon as they return, often before the request has finished. The updater must stay alive until each request completes, so the requests do not fail or misbehave.

Right now GetSoftwareUpdateAsync and GetClientIdentityAsync each create a main updater in a using block and return the task from _getSoftwareUpdateAsync or _getClientIdentityAsync directly. Because the methods are not async, the using block ends when the task is handed back. So Dispose runs while the work that depends on mainUpdater may still be in progress. The existing comment in GetSoftwareUpdateAsync even says so. GetClientIdentityAsync has the same shape with no comment.

The simplest fix is to make both methods async and await the inner call inside the using block. Disposal then waits for the task to finish, including when it faults. I would rather do this than add a ContinueWith that disposes, because it keeps the exception handling and disposal order plain. I'll add ConfigureAwait(false), since nothing after the await needs the original context. The signatures still return Task<T>, so callers probably need no changes. I'll also fix the comment. A test should use an updater that records when it is disposed and an inner task that has not finished. It should check that disposal happens only after completion, for both success and failure.